Several test classes repeat the same setup. They write a one-colour PNG into a temporary folder, or they build a shown window that is all overlay and install a fresh dialog service on it. Each copy differs a little. Some leave the picture uncoloured, and one writes it next to another file. This is noisy to read and easy to get wrong. The test helpers should offer both once, so tests state only the size and colour they need.

TestSetup already has shared helpers such as Dialogs, Projects and Until. The draw, canvas, export, settings and field-mapping tests each build one or both of the same two things by hand. For a picture, most create a temp subdirectory, and each makes an SKBitmap, sometimes calls Erase with a colour, encodes it as PNG at quality 100 and writes the bytes. For a dialog window, each makes a Grid overlay and a Window holding it, shows the window, assigns a new DialogService to VideoAnalyserApplication.DialogService, and calls Dialogs(window, overlay). I will add Picture(width, height, color) and DialogWindow() to TestSetup and replace each copy with a call.

Picture always takes a colour, so every image ends up erased to a known fill. Two callers that left the bitmap uncleared pass Gray, and the third, a badge, passes Red. Each picture gets its own fresh temp folder. The export test relies on one path for two concurrent calls, and it still gets exactly that. The badge once placed beside the png via Path.ChangeExtension will now live in its own folder instead, which probably does not matter. DialogWindow returns the window, overlay and dialogs as a tuple, so callers can discard the parts they do not use. The tests keep their assertions as they are. Since this is a pure refactor, the existing tests passing unchanged is the check.